On the workshop PDA screen, two actions can crash. Pressing Save before anyone has logged into the workstation fails instead of telling the user what to do. Swiping a card that carries no bag data also fails. Both cases should show a clear message and stop, with the current screen state left intact.

In btnSave_Click the handler goes straight into building and sending the cached item sets. That work depends on the logged-in workstation employee, so when LatheEmployeeRow is null it probably fails with a null reference somewhere deeper. I'll check for null at the top of the handler, show a PDAMessageBox saying "请先登录工位。", and return before any flags or sending logic run. That keeps the guard in one place rather than scattered through the send path.

In the card-read handler, the result of GetBagByCardNo is written straight into bagDataSet, and then bag[0] is read. An empty result throws, and it has also already overwritten the previous bag. I'll load into a local BagDataSetByID first. If bag.Count is 0, I'll show "卡不包含任何信息。" and return, and only otherwise assign bagDataSet and call showBagInfo. Tests should cover saving while logged out, swiping an empty card, and checking that the previously shown bag data survives the empty swipe.